Waiting for a host's screen only works when the test can list texts that must appear. Some tests need to wait until something disappears, such as the photo row after a delete. Today they hand-roll a polling loop that misses the first screen read and gives a vague failure message. They need the same timed screen wait with an arbitrary condition and a readable description.

Right now ForScreen(execute, expected) reads the screen once with "screen". It then keeps calling "wait 0.2" until every expected string is contained. Once Limit passes, it fails with the joined expected texts and the last screen. The delete-photo test can't express "title_image is gone" this way. So it falls back to Wait.Until with a captured variable, polling only through "wait 0.2".

I'll add an overload that takes a predicate over the screen text plus a short description for the failure message. The existing overload becomes a thin wrapper that passes expected.All(screen.Contains) and the joined texts. Its behaviour and message stay identical. I prefer this over adding an "absent" list, since a predicate covers both cases. The delete test then calls the predicate overload with "no photo row" and asserts on the returned screen. A test should pin that a screen already satisfying the predicate returns without waiting. It should also check that the timeout message includes the description.